Several test classes carry their own private copies of the same helpers. Each has a method that reads a schedule's rows from sprocdb.scheduler_log, and each has one that collects the service's text log from the Logs folder beside the executable. The copies have drifted. They select different columns, one filters on property 'P1' and one does not, and one of the text-log readers fails when the Logs folder does not exist. The test suite should get both of these from the shared schedule test helper, so that every test reads the log the same way and future tests do not copy them again.

In this test class a private static Log(int) selects process_status, process_message, download_link and logfilepath from sprocdb.scheduler_log for one sequence_no, ordered by log_id. Another class has its own Log(int) that selects process_status, process_message and sql_scripts, with an extra `property_id = 'P1'` filter. Two other classes each have a private LogText() that concatenates every file under Logs in the bin directory. One version checks Directory.Exists first. The other calls Directory.GetFiles straight away, so it would throw if no Logs folder had been created yet.

The problem is copying, not a wrong result. Each copy was written for the columns that one class needed. The next test that wants, say, download_link alongside sql_scripts would either extend one copy or add yet another. The missing Exists check in one LogText is a latent failure that the other copy already avoids. TestSchedule is already the place tests go for Tick(), Mails() and the generate_details XML, so the shared versions belong there.

For the shared Log I'll select `*` instead of a union of named columns. Every caller indexes the DataRow by column name, so any extra columns are harmless, and nobody has to touch the helper when a test starts looking at a new column. The ordering by log_id stays, because tests depend on it: Rows[0], Rows[1] and Rows[2] are read as the first, second and third run rows. I'll drop the `property_id = 'P1'` filter. Those tests only insert rows for P1, I believe, so every sequence_no seen there belongs to P1 anyway and the filter changes nothing. I should still confirm that no fixture in that class seeds scheduler_log rows for another property under the same sequence number. If one does, Rows.Count assertions like `Assert.Equal(2, ...)` or Assert.Single would break. For LogText I'll keep the tolerant version with the Directory.Exists check, so a call before the service has written anything returns an empty string instead of throwing. That matters for the WaitFor polling in the service start/stop test.

TestSchedule needs `using System.Data` for DataTable. It also has to reach the bin directory. It already has an FsBinDir that it uses to find the executable for Tick, I think, but I need to check that it is in scope there. Then every caller changes. Here that means the six Log(n) uses, in the mail, export, per-customer, purchase order, expiry alert and SMTP reply tests. It also covers the Log uses in the diagnosis and row-failure tests, the LogText calls in the service lifecycle test, and the auto-upgrade assertions. After that, the private copies are deleted.

The DataTable and System.Data using directives in this class are still needed for DataRow and DataTable locals. The FsBinDir fields in the other classes may still be used elsewhere in those classes, so I'll leave them alone.

No new behaviour is under test. The existing assertions are the check: process_status values, the exact process_message strings such as "1Mail sent successfully0Mail sending failed", the sql_scripts token text, row counts per sequence, and the LogText contents like "Step 2 : Service Interval Started". They should all still pass unchanged against the shared helpers. A run where the Logs folder is absent when LogText is first polled would confirm that the Exists guard now applies everywhere.